When the application runs under Mono on a non-Windows system, registering a single album folder or a DVD fails. It cannot find or create the folder's ama-folder.xml, because the path is built with a hard-coded backslash. Registration should work on any platform the app runs on.

In regSingleDir and regDvd I get the album folder from A_MV_ALBUM.getAlbumFolder or getDvdAlbumFolder. Then I append "\\ama-folder.xml" to it to get ucXml, which is checked with File.Exists. On Unix the backslash is an ordinary filename character, not a separator. So the lookup targets a file literally named with a backslash next to the folder, not inside it. The same hard-coded separator appears in many other files, and I am fixing it the same way across the project, except for one path built with Path.Combine, so the album folder layout stays consistent.

I use Path.DirectorySeparatorChar rather than Path.Combine to keep the concatenation form unchanged. On Windows the resulting string is identical, so existing behaviour there does not move. A useful test builds ucXml from a folder path and checks that it lands inside that folder on both platforms. It should also confirm that File.Exists finds a pre-created ama-folder.xml there.